Every guardian colour (yellow, blue, green) currently reports as unlocked, each with a count of 99, no matter how far the player has progressed. The unlock checks and counts should reflect what the player has really unlocked, so progression gating works again.

Right now GuardiansModel hardcodes its answers. isYellowGuardianUnlocked, isBlueGuardianUnlocked and isGreenGuardianUnlocked all return true, and the three Get...GuardiansNumber methods all return 99. Any UI or gameplay that asks whether a guardian is available therefore always says yes, and the counts are meaningless. The model already keeps unlockedBlueTotal, unlockedYellowTotal and unlockedGreenTotal, and it has CheckBlueUnlocked, CheckYellowUnlocked and CheckGreenUnlocked. So the fix is to have each count getter run its Check method and then return its total.

I'll derive each bool from its count (count greater than zero) rather than keep separate state. That gives one source of truth and avoids the bool and the count disagreeing. One cost: every bool query now runs a Check, so those Check methods probably need to be cheap and free of side effects beyond updating the total. That still needs a look. A test should confirm that with nothing unlocked each colour reports false and 0, and that after unlocking one guardian of a colour, only that colour reports true with the matching count.